Showing a player's barns or farmers on the game board can fail when the picture box for the requested index does not exist yet. The board should create the missing picture first and then place it, so games display correctly and do not crash mid-play.

In SetBarn I read holders[barnIndex] before anything has a chance to create it, so when the list of barn pictures is too short the indexer probably throws before AddBarn runs. The guard itself is also suspect. It calls holders.Count.Precede(barnIndex).Match(null, …) to decide whether to add a picture, and that comparison seems to fire in the wrong case. The exact meaning of Precede versus Succeed still needs a check, but "a holder is missing at this index" should be the trigger. The farmer loop in the method that places farmers uses the same guard and then reads holders[i], so it has the same flaw.

I'll switch both guards to Succeed(index) so a picture is added exactly when the list has no entry at that index. In SetBarn I'll also move the holders[barnIndex] read below the guard. I'm keeping the existing Maybe-style Match pattern rather than writing an explicit Count comparison, to stay consistent with the rest of the class. Index 0 on an empty list is the key edge case. A test that starts a new game, places the first farmer and builds a first barn should pin this down: the matching picture exists and is visible, with no exception.